Emailing a sales quote from the email service does not work. Subscribers set up for sales quote mailings should get the quote as a PDF attachment named from their mailing template, but the quote never reaches PDF on that path. Because the run's outcome is not checked, a failed render can also go unnoticed. Quotes sent by email should render to a PDF in the job's output folder, a failed render should be reported as a failure, and a test should show a queued quote mail leaving with its PDF and no errors logged.

The email side of a sales quote mailing calls clsForms.SetLegacyArguments with the quote ID, the output folder and the file name, and then calls clsForms.Print(). In clsICSForms, the SalesOrderQuote branch looks only at how many arguments it got. Three arguments send it down the printer path: it casts the second argument to cls_SalesOrder and the third to PrinterSettings. In the email case those are a folder string and a file name, so the casts cannot succeed. The branch also never looks at ReportDestination, so nothing in it writes a PDF.

The fix in the forms layer is to handle the SaveToPDF destination before the argument-count switch. In that case it reads the arguments as ID, folder and file name and passes them to clsSalesQuotePrint.PrintQuoteToPDF with the connection, and that call's return value becomes bRetVal. I keep the existing Select Case as it is for every other destination, so on-screen and printer output do not change. I prefer this to teaching the switch to guess argument types by count. The WMS_Invoice branch already switches on ReportDestination, so the quote branch will follow a pattern the file already uses rather than adding another arity overload that could collide with the printer signature. Before I wire this up, I still need to check that PrintQuoteToPDF exists on clsSalesQuotePrint with that signature, or add it there.

The second cause is in clsEmail_SalesOrderQuote. It discards the result of clsForms.Print(), so bSuccessful probably keeps whatever value it had before that call. The later If bSuccessful check then works from a flag that does not reflect whether the PDF was written. I will assign bSuccessful from Print() so a failed render stops the mail from being treated as successful. This only helps if Print returns bRetVal for this branch, which the forms change sets up.

The PDF render depends on context the test database does not have by default. The quote printout is driven by a print format held in the Param table, under a format name with sections keyed by Code and a layout in TextField4. The header also shows company details, and the printing code probably expects a signed-in user and a multilingual processor on the handler. So the tests need a helper that saves company info with a postal address, attaches an ICS_Security.clsSecurity for a user it inserts, and inserts one Param row for each (Code, layout) pair it is given. Passing the pairs as a flat ParamArray keeps call sites short. For the quote, I will pass a minimal DocumentHeader with one label using %OrderNo% and %CustomerName%, and a DocumentFooter that closes the report.

The test should cover the whole service path, not just the renderer. It connects without geocoding, since the quote carries a destination address. It prepares the queue for the SalesOrder_Quote run and detail types and adds a SalesOrderQuote mailing with subject "Quote <<QUOTENO>>" and file name "Quote_<<QUOTENO>>". It then adds a debtor with an email address and an auto number with prefix "SQ", and inserts a quote with no lines or extra charges. It asserts that InsertSalesOrder returns "SQ0001" and that EmailSalesOrder_Quote accepts the quote.

After the queue is sent, the attachment list should be exactly "Quote_SQ0001.pdf". That checks that the template substitution and the PDF extension meet in the output folder. The handler's message history should be empty, so a swallowed exception in rendering would fail the test instead of passing silently. The test deletes the folder at the end, as the subcontractor payment test already does.